The purchase order detail view has fallen out of step with the current purchase-order model. An order line can now arrive with no pack at all, and the "partially received" status goes by a shorter name. The page needs to draw such lines without failing, showing a plain quantity and plain cost. Orders that are part received must still count as able to be late, so the detail view keeps working and stays correct.

Right now the detail line builder reads `line.Pack.IsPack` directly and hands `line.Pack` to `PackEntry.Written` and `PackEntry.CostEachWritten`. With the pack now optional, both uses assume a value that may be null. Separately, `ExpectedLateDays` tests the status against `PurchaseOrderStatus.PartiallyReceived`, and that member has become `PartReceived`.

For the ordered quantity I'll use a property pattern, `line.Pack is { IsPack: true } pack`. A missing pack and a pack that isn't really a pack then both fall through to `Formatter.QuantityPlain`, and the written form only ever receives a non-null pack. The cost path is different because `CostEachWritten` takes a pack and returns null when it has nothing to say, which then falls back to `AmountPlain(cents)`. Rather than add a separate null branch, I'll pass `WrittenPack.None` when the line has no pack, so the one existing fallback handles both cases. I should still check that `CostEachWritten` really returns null for `None` and doesn't throw or print an "each" figure. The "cost to confirm" and hidden-cost branches stay as they are.

The status rename has to be made everywhere the old name appears, including the status chip list on the page. The other files moving with this also rename command keys, guard verdicts and parameter names, so the build will show what's left.

Tests should cover these cases:
- A line with a null pack shows a plain quantity and plain unit cost.
- A packed line still shows the pack wording.
- A part-received order past its expected date reports late days.
- A draft order reports zero.